Two problems in the validation-tip data access. First, saving a tip whose formula, tip text or error info contains a single quote or backslash fails or stores mangled text, because those values go straight into the SQL text. The same happens when a tip's text is edited. Second, when tips are copied into the temporary tip table for export, tips for the j3/j4/j5/jb levels can appear twice, so exported reports show duplicate entries. Tips should save with their text exactly as entered, and each tip should be exported exactly once.

Two separate faults live in this class. I'll fix both here because they surface in the same export and save flows.

The insert builder, GetInsertSql, appends each text column with AppendFormat into a quoted literal, as in '{0}'. Formula, TipContent and ERRORINFO are free text typed by users or taken from formula definitions. An apostrophe, which is likely in Chinese or English tip messages and in formula strings, ends the literal early and the statement fails. A backslash gets reinterpreted by MySQL. UpdateTipContent has the same problem with newTipContent. I could rewrite these methods to use parameters. But GetInsertSql returns a StringBuilder of raw SQL, and callers probably batch several of these strings together. Switching to parameters would mean changing that contract and every caller, so it is a bigger job than this fix. The smaller step is to escape the value before it goes into the literal. I'll add a private static helper that calls MySqlHelper.EscapeString from the MySql connector, which the project already uses. The helper returns null for null input. The insert paths already skip null fields, so that case is only a guard. In UpdateTipContent a null would format as an empty string, which is the same as today. I'm only touching the three free-text columns. The other quoted fields, such as CELLField and the key columns DWDM and FormulaID, are codes. They could get the same treatment later, but I won't widen the scope now.

The duplicates come from the way validtiptemp is filled. For each DYOption filter (1, 0 or 2, or none), and for both the national case where curDQDM is "00" and the regional LIKE case, there are two statements. The first joins validtip to schoolinfo and keeps rows whose school's xxlbdm is not 415, 414 or 412. The second takes every row whose jbdm is j3, j4, j5 or jb. A j-level row whose DWDM also matches a schoolinfo row with an allowed xxlbdm passes both statements, so it is inserted twice. The second statement exists to pull in those level rows no matter what the school join says, so the first statement should leave them out.

I'll add a condition to each of the six join statements: IFNULL(v.jbdm,'') NOT IN('j3','j4','j5','jb'). The IFNULL matters. Most school-level rows probably have a NULL jbdm, and a bare NOT IN on NULL evaluates to unknown, which would silently drop every one of those rows. The v. prefix is needed because schoolinfo may also have a jbdm column. The second statements already avoid NULLs through their equality tests, so they stay as they are. The "NOT LIKE" statements for regions other than the current one are also unchanged. They don't join and don't overlap with the LIKE pair.

I'm choosing not to use INSERT IGNORE or a DISTINCT pass. That would depend on validtiptemp having a unique key, which I haven't confirmed, and it would hide the overlap rather than remove it. Splitting the two sets cleanly keeps the intent readable.

For tests, I'd save a tip whose Formula, TipContent and ERRORINFO contain quotes and backslashes, read it back, and check that the text round-trips unchanged. I'd do the same for UpdateTipContent. For the export, I'd seed a j3 tip whose DWDM matches a school with an allowed xxlbdm, plus a tip with NULL jbdm. Then, under each DYOption mode and for both "00" and a regional code, I'd assert that the j3 tip appears exactly once and the NULL-jbdm tip still appears.